The NDC reading code is full of casts that convert a value to the type it already has. Examples are `(byte)cnd.IsCumnlate`, `(int) structCount`, and `(uint)nMaxCount` where the aux, GARRAVEX, SMBUS, custom-variable and adapter curve readers are called. Other NDC files have the same pattern. These casts add noise, draw redundant-cast warnings, and suggest a type conversion happens when it does not. I want them cleaned out of the step-list reading, the struct conversion and the batched curve reading. Behaviour must stay exactly the same: the same step records, the same batch sizes, the same curve values.

In this file, several casts look like identity conversions. `GetStepList` receives `(byte)cnd.IsCumnlate`, while the sibling call elsewhere passes `cnd.IsCumnlate` with no cast. That suggests the field is already a byte. `BytesToStruct` takes `int structCount` and then assigns `(int) structCount` to `list.Capacity`. In the batched curve read, `nMaxCount` is cast to `uint` before it goes to `GetAuxCurveData`, `GetGarravexSignalCurveData`, `GetSmbusCurveData`, `GetCustomVarCurveData` and `GetAdapterCurveData`. `GetAuxCurveData` and `GetSmbusCurveData` take `uint nFirstSeqID` as their first parameter. The remainder line `getCount = (uint) nCurrRead % 5000000;` also casts `nCurrRead` before the modulo.

None of these are real bugs. They are leftovers that make a reader stop and ask whether a narrowing or sign change is happening. The IDE flags each one as redundant, and those warnings hide the ones that matter. The companion edits in the other NDC files follow the same pattern: `(int)GetStepList(...)`, `(uint)StepID()`, `(int)CurStepRange()`, `(int)AuxKey.GetAuxID(...)`, and `(uint)nAllDataCount` assigned to a `uint`. So this is one sweep across the reader code, not a single fix.

The main risk is a cast that is not actually an identity conversion. Before I drop each one, I check the declared type of the operand. In C# a cast binds tighter than `%`, so `(uint) nCurrRead % 5000000` converts only `nCurrRead`. Removing the cast is harmless only if `nCurrRead` is already `uint`. If it were `long` or `int`, the assignment to `getCount` would either fail to compile or change its arithmetic. The same check applies to `nMaxCount` against each callee's first parameter, and to `IsCumnlate` against `GetStepList`'s parameter. If any of them turns out to be wider or signed, I leave that cast alone rather than change types to force the cleanup.

I am deliberately not changing any declared types, such as making `structCount` a `uint` or `nMaxCount` an `int`. That would be a wider change with real overflow and sign questions, and the reader's counts pass through P/Invoke calls where the widths matter. Removing only the casts keeps the compiled behaviour identical. If a removal ever changes semantics, the compiler should fail with an implicit-conversion error rather than let a silent change through. One quiet risk remains: overload resolution. A removed cast could change which overload is chosen if a callee has several. That still needs a look, though these private helpers probably have one signature each.

Testing should show that nothing moved. Reading a known NDC file should produce the same step list, including `nStepCount` after the reader lowers it. The batch split should stay as the comment describes: 12,000,000 records give batches of 5,000,000, 5,000,000 and 2,000,000. The aux, GARRAVEX, SMBUS, custom-variable and adapter curves for each batch should match what the current code returns, value for value. A clean build with fewer redundant-cast warnings and no new conversion errors is the other check.